Unit rows read from the game database come back with attack speed, attack, hit points, defence and variant unset, so GetAs fails and enemies lack real stats. These five fields need to load from their stored columns, as the other fields already do.

Unit is a plain row type whose string properties are filled by name from the database. Most properties, such as baojiRate, renxingRate, unitKind and typeId, use lowercase, column-style names. AttackSpeed, Attack, HitPoints, Defense and Variant do not, and they probably match no column. That would explain why they stay null. GetAs then passes null to float.Parse, which throws. I could add column-mapping attributes, but the class already follows the convention of naming each property after its column. So I will rename these five to _as, atk, hp, def and vt, and update the doc comment so it names _as.

Every caller that reads the old property names still needs a look and an update. Tests should pin down a few things. GetAs for unit 2001 should return 2000. Damage should be reduced by defence. Enemy blood bars should scale against the loaded hp. A missing unit id such as "nobody" should still give null.